The sales performance report component crashes with a null reference when no active company is set. It fails while formatting the discount column and while deciding whether to show the Tax column. The report should still render in that state, with sensible defaults, rather than throwing.

Right now the discount cell formats `product?.TotalDiscount` with a format string built from `ActiveCompany.DecimalPlaces`. The Tax column is gated on `ActiveCompany.VATApplicable`. Both dereference `ActiveCompany` directly. When no company is active they throw, even though the nearby comment already says that with no active company the currency name should just add nothing after the space. So the component is meant to tolerate a missing company, and these two spots simply don't.

I'll null-propagate in both places. For decimals I fall back to 3 places, and for VAT I compare `?.VATApplicable == true`, so a missing company hides the Tax column. A guard at the top of the component would be the alternative, but it would suppress the whole grid, and the rest of this code already expects to render partially. Hiding Tax shifts later columns left, so the column chooser and widths may need a look. A test should render with a null `ActiveCompany` and a `PosSalesPerformanceView` row. It should check that no exception is thrown, that the discount uses three decimals, and that no Tax column appears.